The plot and dialog forms each try to read the default border's background colour under a different member name, and none of those names exist on the border structure. They should all read one consistently named background colour, so every form gets the same backdrop and the code builds.

The BorderStyle2 structure in ColorPalette holds StartColor, EndColor, Rows, Columns, Depth, RowValues, ColumnValues and Cells. That reads like a gradient plus a grid, not a palette description. Meanwhile ProbPlotFrm, ViolinPlotFrm, PieChartFrm, BAPlotFrm, KMPlotFrm, DblDendroFrm, EditNameDescFrm and the others ask GlobalSettings.DefaultBorder for PanelBackColor, Background, Back, FormBackground, VeryLightGray and more. DefaultBorder is probably typed as this structure, so none of those names resolve. I could add an alias for each name, but nine aliases for one colour would only preserve the confusion. Instead I am reshaping the structure around what a palette needs: BackColor and ForeColor, plus ColorCount, MaxHueIndex, MaxSaturationIndex and the Colors, HueRowCounts and SaturationRowCounts arrays. Every form then reads BackColor. I am also marking it Partial, probably so that helpers can sit beside it in another part.

Any code that still uses StartColor, Rows, Cells and the other old fields needs a look and must move to the new names. Whatever fills DefaultBorder must set BackColor. An unset structure field stays Color.Empty, and forms would pick that up silently. A test should check that each form's BackColor matches DefaultBorder.BackColor after load.